Several pages won't build or load because their XAML-wired handlers, such as the header's back arrow and the balance tap, return Task instead of matching the event delegate. Those handlers need to bind again so back navigation and opening the member's balance page work.

In this page, OnPreviousStepAsync and OnBalanceAsync are declared async Task. Xamarin.Forms event hookups from XAML need a method that matches EventHandler, which returns void. So the compiled XAML probably refuses the binding, or loading fails at runtime. Sibling pages repeat the same pattern on their back arrows and on handlers like OnSetAsync, SetMyInfoAsync and MenuItemsListView_ItemTapped, so I'm fixing them all together. The using lines for DorteFen.Model.Common, DorteFen.ViewModel and DorteFen.Views.Member look unused here and may point at namespaces that no longer resolve, so I'm dropping them.

Wrapping each handler in a void lambda in code-behind would also work, but it would move the wiring out of XAML. Async void is the standard form for UI event handlers. The catch is that an exception from PopAsync or the push is rethrown on the UI context rather than caught by any caller, and can crash the app. The bodies here only await navigation, so I accept that risk. A check should confirm the page inflates from XAML, the back arrow pops one page, and the balance tap opens the balance page for the same member.